In the Modbus RTU subviews, the code that builds a read request stores the start address in a variable called `functionCode` and the register or coil count in one called `shiftCode`. In the input-validation handlers, the candidate text is held in a variable called `ReturnValue`. These names are wrong, and the code has to explain them with "despite its name" comments. Anyone touching the frame layout can easily mix up fields. The names should say what the values are, so the frame-building code reads plainly in every read view. Behaviour and the bytes sent must stay exactly the same.

In the read input registers view, two methods build a request frame in the same way. The first takes the slave address byte from `slaveAddressComboBox.Text` and adds function code 4. It then adds the start address and the register count as big-endian 16-bit fields, each reversed from `BitConverter.GetBytes`. Last it appends the CRC low byte first. The start address is read from `readAnalogInputRegistersViewModel.StartAddress` into a ushort named `functionCode`. The count is read from `RegisterCount` into `shiftCode`. The real function code is the literal byte 4, so the variable called `functionCode` never holds a function code. The first method even carries a comment saying so. The second method repeats the same names with no such comment, which makes it the more misleading of the two.

The two PreviewTextInput handlers also compute the text the box will hold after the keystroke, with any selection replaced, into `ReturnValue`. That string is not a return value. It is the proposed new text, and it is checked by `int.TryParse` against the 65535 ceiling, or by hex parsing in `hexTextBox_PreviewTextInput`.

I am fixing this by renaming only: `startAddress` and `registerCount` in both frame builders, and `newText` in both handlers. Once the names are right, the "despite its name" comment is no longer needed and I will drop it. The other comments stay, such as the one on reversing for high byte first and the one on the CRC going low byte first. I considered folding the two identical frame builders into one helper, since the duplication invites that. But that is a structural change with its own risk, and it would blur a change that is meant to alter nothing. I also leave the odd hex round trip through a decimal string alone, along with `the_number` and `is_hex`. Changing that parsing could change which input is accepted, which is outside this task.

The same misnaming exists in the read coils and read discrete inputs views. I will rename there too, so the subviews stay consistent. The count variable should follow each view's meaning: `coilCount` for coils. For discrete inputs, `inputCount` fits better, even though the view model property there is called `CoilCount`. I will not rename view model properties, because they are probably bound from XAML and renaming them would mean touching bindings. Whether other Modbus views, such as write views, use the same pattern still needs a look.

The edge cases are unchanged by construction. Each renamed variable is a local with the same type and the same source, used in the same order. Reversal still puts start 256 out as 01 00. The CRC still covers the slave address, the function code, the start and the count. Selection replacement in the handlers still runs before the parse. I need to make sure every use is renamed within each method, so that no stale reference is left behind. Since these are locals, the compiler will catch any I miss.

A test should pin the exact frame bytes for known inputs, ideally the same before and after the rename. For example, slave 1, start 256 and count 2 should produce 01 04 01 00 00 02 followed by the CRC from `Utils.CalculateModbusRTUCRC`, low byte first. A text-input test should check that typing a digit that takes the decimal box past 65535 is refused, and that hex "10000" is refused while "FFFF" is accepted.